The settings screen keeps listening to sign-in events after it is destroyed, so reloading the menu leaves a dead screen that still reacts to a later sign-in and triggers "couldn't be started" errors. Also, the 3-second unlock timer is never cancelled when the sign-in answers. Both should behave correctly.

UIScreenSettings subscribes HandleOnAuthenticate and HandleOnStartAuthentication to SocialManager.Instance, probably in its start-up code, but never unsubscribes. SocialManager outlives the scene, so once the menu is reloaded the old, destroyed screen still gets OnAuthenticationStarts. Its StartCoroutine call then fails on the dead object, which is where the "couldn't be started" log line comes from. I'll add an OnDestroy that removes both handlers from the singleton.

The second bug is in HandleOnAuthenticate. It calls StopCoroutine("IDelayAuthenticate"), but the timer was started from an IEnumerator, and stopping by name only affects coroutines started by name. So the timer survives the answer and unlocks the buttons later anyway. I could keep a Coroutine handle and stop that instead. Starting the coroutine by name is the smaller fix, and it matches the stop call that is already there.

The settings test should open settings, reload 1_main, open settings again, sign in, and assert that the log has no "couldn't be started" line.